In the cache eviction loop of UrbanDeadMap, the loop variable over the copied usage dictionary is named `array`, yet each item is a key/value pair of a point and a used flag. The misleading name makes the eviction logic harder to read and maintain. The variable should get a name that says what it holds, and behaviour should not change.

The eviction loop walks a copy of `_wasUsed` because it removes and changes entries in that dictionary while iterating. For each pair whose flag is false, it disposes the `_cache` entry for that `Point`, then removes it from both `_cache` and `_wasUsed`. Otherwise it resets the flag to false for the next cycle. The loop variable is called `array`, which implies a collection when it is a single `KeyValuePair<Point, bool>`. Reading `array.Key` and `array.Value` next to the comment about evicting an entry invites confusion.

I'm renaming it to `entry`, which matches the comment's own wording. Something tied to the domain, like `usage`, would also work, but `entry` is short and unambiguous. The change is local to the foreach body, so nothing else in the file or project needs updating. Logic, removal order and disposal stay exactly as they are. No new test is needed. Existing tests covering eviction after an unused cycle and the flag reset for used blocks should pass unchanged.